Rounded-corner masks in the 3D GUI are written in more than one way. Depending on the controller, the same "which corners are rounded" bits come from different enums with different member names. The remote player's volume slider and its border, and the timeline container and resizers, should all name their corners from one shared, documented set. Its values must be the corner bits the mesh builder actually reads. That keeps all four corners rounded where intended, keeps the one-sided resizers correct, and removes the risk of a mask silently mapping to the wrong corner.

Today the remote player controller builds the cornerMask of `_downBarVolumeSlider.item.mesh` and the cornersMask of `_downBarVolumeSliderBorder` by OR-ing four members of `syvelinMeshRoundedQuad.ECornersMask` (LEFT_TOP, LEFT_BOTTOM, RIGHT_BOTTOM, RIGHT_TOP) and casting to int. The timeline controller does the same job with `syvelinGui3dItemMesh.ECornerMask` (eLeftTop and so on). Two enums describe one integer field, and neither is clearly tied to how `MeshFactory.CreateRectangle` interprets the bits. That is fragile. I have not checked that their values agree with each other or with the factory, and that needs a look before anything is removed.

I'm introducing a single enum, `syvelinGui3dMeshCornerMask`, whose values are documented as the bits the factory reads: TopLeft 1, TopRight 2, BottomRight 4, BottomLeft 8. Every call site uses it. I keep the int properties (cornerMask, cornersMask) rather than retyping them to the enum. That keeps the change to the call sites and leaves existing int assignments elsewhere compiling. In this file both spots still request all four corners, which under the new values is 15. That matches the default cornerMask of the new border mesh. Radius 0.01 and corner resolution 10 on the slider mesh are untouched.

The resizers in the timeline controller are the real edge case. The left resizer uses TopLeft plus BottomLeft and the right one BottomRight plus TopRight, so a wrong bit value would round the wrong side, which is visible. The old rounded-quad and item-mesh enums are probably removed or retired as part of this. I need to search for remaining references before deleting them. A test should check that the all-corners combination equals 15, that the left pair is 9 and the right pair is 6, and that the factory rounds exactly those corners.